When the tally/print run pulls a very large number of products (more than 10,000), the four secondary indexes on the stock, purchase-detail, movement and sales-detail tables are supposed to be rebuilt first so the heavy aggregation stays fast. Nothing currently checks that this happens. If the threshold or the rebuild step breaks, large runs quietly slow down and nobody notices until users complain. I want the test suite to cover this. It should run the normal print flow with more than ten thousand products, confirm the product count the form sees, and confirm that all four indexes were actually rebuilt.

The existing tests in 集計Tests drive the UI by building a list of step functions. They start from fnc条件(), send keys to mFrmプリント範囲, wait for mFrmRptPrint, close it with fnc閉じる and hand everything to sub起動. None of them loads enough data to cross the 10,000-product line. So the index-rebuild path for zaitz_idx_4, sitzm_idx_4, idotz_idx_4 and urtzm_idx_4 is never exercised. I can't watch a REINDEX happen from the UI, but on PostgreSQL a rebuild gives the index a new relfilenode. Comparing pg_class.relfilenode before and after, in a fixed order by relname, is a cheap and reliable signal.

I'll add a step after the usual conditions. It bulk-inserts 10,000 rows into syohn with generate_series, giving every JAN an 'X' prefix so they are easy to find again. It then records the four relfilenodes. Added to what the fixture already holds, the form's mintSyohn_Co should come to 10016. I assert that exact value so the test proves the threshold was really crossed, not just that data exists. The second capture happens inside the step that sees mFrmRptPrint appear, meaning the aggregation has finished. Each of the four entries must then differ from its earlier value.

Cleanup matters, because leftover rows would break every other test in the class. I'll save the connection string while the app's connection is live. In a Finally block, I open a fresh OracleConnection and delete rows whose JAN matches 'X%' from syohn. I also delete from tanakan, since the run probably writes derived rows there. The cleanup is skipped if setup never reached the step that saves the connection string. A failing assertion inside the steps must still leave the database clean.